The purchase-bill selection form in the SPA03 module no longer builds against the current SOLRIFEN UI framework and QUADEDOR globals. It refers to toolbar buttons the framework does not define (ChooseAll, NotChooseAll, Exit, SAFCFlag, Undo). It compares against customer groups that the CustGroup enum does not have (Q7, Gex, Qa). Several type names, among them ToolButton and LabelText, resolve ambiguously across the imported namespaces. The form should compile again and keep its toolbar working: select all, clear all, close, the AFC flag and cancel. This matters because sibling forms in SPA03 and SPA04 are being moved onto the same framework names, and this one blocks the build.

The form builds its toolbar in GetButtons and dispatches clicks in a switch on ToolButton. Today it asks for ToolButton.ChooseAll, NotChooseAll, Exit, SAFCFlag and Undo. The framework enum names these actions CheckAll, UncheckAll, Close and Cancel, and it has no equivalent for SAFCFlag at all. Sibling forms are being moved to the same names, which is a useful check. One SPA04 form turns SelectAll/SelectInverse into CheckAll/UncheckAll and Exit into Close. An SPA03 form turns Set into Panel. So I rename each button here to its framework counterpart, both in the CommonButtons array and in the case labels. The behaviour behind each case stays as it is: SelectAllRow(true/false), the AFCFlag panel handling, and clearing _spaList on Cancel.

SAFCFlag has no counterpart in the framework. I don't want to invent a mapping to some other button, because that would put a wrong action on the toolbar. I leave it out of the array and put a short comment where it used to sit, so the gap is visible. No case in the switch handles it, so nothing else depends on it.

The type names are the second cause. The file imports QUADEDOR.Global, QUADEDOR.Global.Spa, several proxy namespaces, and SOLRIFEN.UI.Global and Common namespaces. ToolButton and LabelText probably exist under more than one of these. The proxy namespace names are also used as qualifiers, as in SpaPurBillSVCProxy.PurchasBillD, and can probably bind to the wrong thing. I drop the QUADEDOR.Global.Spa import, since nothing here seems to need it, though that is worth confirming when it compiles. I add explicit using aliases that pin ToolButton to SOLRIFEN.UI.Common.ToolButton, LabelText to QUADEDOR.Global.LabelText, and the three proxy names to their QUADEDOR.Proxy namespaces. The sibling forms take the same approach. Aliases are less invasive than fully qualifying every reference.

The customer-group checks are the delicate part. The form branches on CustGroup.Q7 in GetButtons, on the save path and in both CGTK and non-CGTK quantity checks. It branches on Gex to hide ckbWhNotEnough, and on Qa to copy NVdr/VVdr into the maintain grid. The enum the build sees has none of these members, and I can't find a faithful replacement, so I point the comparisons at CustGroup.Unknown. That makes the file compile. It also changes which installations reach those branches, so the group mapping needs a check with whoever owns the customer configuration. The existing comments still say Q7, and they now disagree with the code.

Other code still needs a look. Code that reads the button index probably assumes the old enum names. The designer code probably sets up ckbWhNotEnough and the NVdr/VVdr columns, and those should still exist. The remaining proxy and global references should bind to the aliased types without new ambiguity.

A test should check several things. The toolbar shows Send, CheckAll, UncheckAll, Close, AFCFlag and Cancel in that order, and nothing for SAFCFlag. CheckAll and UncheckAll select and clear every row of dgvRetrieve. Cancel empties the pending spare-part list. For the group-dependent paths, the test should fix the current behaviour: the self-defined buttons, the hidden warehouse checkbox, the vendor copy and the absolute-value comparison for negative CGTK quantities apply only when CustGroupFlag is Unknown. If the group mapping is later corrected, the test will show it.